The Telegram chat selection screen no longer fits the rest of the app. It still loads chats and message history through the old Telegram calls, skips a news channel instead of the notification bot's own chat, and uses risk names that no longer exist. Saving also goes wrong: per-chat risk values should be kept when the global risk mode is "each channel", but they are not. New chats should default to no not-found action instead of a market order. The chat list, the "channels only" filter and saving per-chat settings must work again with the current Telegram and risk setup.

Today the view model fills ChatsList from App.Telegram.GetChats(100, !ShowOnlyChannels). For each chat it pulls the last messages with App.Telegram.GetLastMessages(chat.ChatId, 100) to collect author signatures. It skips the chat whose id equals SettingsManager.Options.NewsChannelId, along with any chat already listed. The save path maps the chat's checkboxes to ChannelTradeRisk.TpRisk, Lot or Percentage. It keeps validated lot and percentage values only when SettingsManager.Options.TradeRisk equals ChannelTradeRisk.Percentage. New and saved chats default to NotFoundAction.Market.

Most of this is stale against the rest of the project. The Telegram access now goes through TelegramClientManager. The risk enum members are EachTP and Lots. The global option is a MainTradeRisk, so comparing it with a ChannelTradeRisk value is wrong, and it probably no longer compiles either. The other view models already test MainTradeRisk.EachChannel, and the comments here should say EachChannel too. NotFoundAction now comes from RestClientBotty. I'll bring it in with a using alias rather than a whole-namespace import, so it cannot clash with other names in this file. The WellaVo.Extension import looks unused after this, so I'll drop it, though a build will confirm that.

For loading, I'll use TelegramClientManager.GetUserChatsList(). I'll keep a chat when ShowOnlyChannels is off or when c.IsChannel is true, then Take(100) and ToList(). Since telegramChats.Count is used in the progress math, it has to be a materialised list. One behavioural difference: the filter now runs before the cap of 100. With "channels only" the user gets up to 100 channels, not channels drawn from the first 100 chats. That seems closer to what the option means. History comes from TelegramClientManager.GetChatHistory(chat.ChatId). It takes no count, so how many messages are scanned for signatures is up to the manager. That still needs a look.

The excluded chat becomes SettingsManager.Options.Bot?.BotChat?.ChatId, since the app's own notification bot chat is what should not be offered for forwarding. With no bot configured, the null-conditional chain gives null, nothing matches, and no chat is skipped, which is fine. Author signatures are built with the AuthorTelegramItem constructor taking the signature and false, so newly seen authors start disabled. The TelegramChatViewModel constructor now handles restoring state. With atBottom false, which is what this code passes, it looks up the saved forward chat by id. It restores the alias, checked state, risk mode, amounts, TP risk model, trader-name flag, not-found action and saved authors. That is why the defaults I pass here only matter for chats that were never saved. For those I'll switch Market to None, so an unconfigured chat never triggers a market order on its own. The same None default applies when saving outside advanced mode.

GetRisk keeps its order of checks, TP risk then lot then percentage, with percentage as the fallback. Only the member names change. On save, the EachChannel branch keeps the existing validation. Any other global mode still stores Percentage with zero amounts. I'm not touching the progress-bar arithmetic or the skip-and-advance logic for excluded chats.

Tests should pin down several things. With ShowOnlyChannels on, only IsChannel chats appear, at most 100 of them. The bot's chat is never listed, and nothing breaks when Bot or BotChat is null. A previously saved chat reappears checked with its saved risk and action. A new chat comes in unchecked with Percentage, zeros and NotFoundAction.None. GetRisk maps each checkbox combination to EachTP, Lots or Percentage. Saving under MainTradeRisk.EachChannel keeps the entered amounts, and any other global mode stores Percentage with zeros.